The player dynamic-property enum has had its members renamed to a new naming set, and several places still use old names like `ePlayerDynPropert.Guid`. As a result, code such as the dungeon ranking handler that looks up the main player's GUID no longer compiles. These references need to use the current member names so the project builds again.

In the ranking response handler, `mainPlayerGuid` is read with `itfDynPropert.ToString(ePlayerDynPropert.Guid)`, but only when `itfMianPlayer` is non-null; otherwise it is null. The enum member is now spelled `GUID`. Other files use the same new spelling, for example the PVP map, the guild panel, and `eGoodsDynPropert.GUID` in the bag panel. So `Guid` probably no longer exists, and that reference breaks the build. The fix is to reference `ePlayerDynPropert.GUID` and leave the null guard and the rank-list loop untouched. Adding an alias member back to the enum would keep two spellings alive, and the rest of the code is already moving to the new names, so I am not doing that.

The same rename reaches beyond this file. The earlier `E_PDP_GUID` uses in the PVP map, along with the guild rights and the `eEquipDataPropert` values, are changing alongside it. I still need to search the whole project for any old member names that remain. There is no behaviour to test. What has to hold is that the project compiles and that the main player's row is still picked out correctly in the ranking list.